The generated parser for the GAEB2000 element-order validator is littered with bare integers. Rule methods pass literal rule indices to EnterRule, match element tokens by literal token type, and compare lookahead against raw values such as 593 and 595. Nobody reading or debugging the catalogue, cost-estimation and related rules can tell which token or rule a number refers to, and any renumbering of the grammar would silently break these spots. I want every such literal replaced by the parser's named rule and token constants, with parsing behaviour left exactly as it is.

Right now each rule method, for example element_KatWaehrung, element_KatKtr, element_KatLB and on through element_KEGlied, opens with a call like EnterRule(_localctx, 114, 57). It then matches its opening element token by number, as in Match(58). Some calls in the same bodies already use names, such as Match(Name), Match(LaenTeilschl), Match(DP) and Match(KEInfo), so the file mixes two styles. Inside element_KEInfo the set check reads _la==593 || _la==595, and only the surrounding context hints that these mean the surcharge alternatives.

Nothing is functionally wrong. The problem is readability and fragility. The comments in these files already state that the rule index passed to EnterRule has to match the context's RuleIndex and the serialized ATN. Elsewhere the RuleIndex overrides are also still plain numbers like 52, 53 and 54, so the invariant is held together by two copies of the same literal. Using RULE_element_* on both sides makes that link visible and keeps it checkable by the compiler.

I'm going with the constants the parser class already declares: RULE_element_KatWaehrung and its siblings for rule indices, ELEM_KatWaehrung and the other ELEM_* names for element tokens, and ZuschlagAbs and ZuschlagProz for 593 and 595. I won't add comments next to the numbers or bring in a separate lookup, because the named constants are already the form the file uses for other tokens. The neighbouring file shows 593 next to ZuschlagProz in one condition and 593/595 in another, which supports reading 593 as ZuschlagAbs and 595 as ZuschlagProz. I still need to check that mapping, and each ELEM_* value, against the constant declarations before I rely on it. The pattern looks regular: rule index n pairs with token n+1, as with RULE_element_KatWaehrung = 57 and ELEM_KatWaehrung = 58. I'll still check every one rather than assume it.

The state numbers and the first argument to EnterRule (114, 116 and so on) stay as they are. Those are ATN state numbers and have no named equivalent, so I only replace the rule-index argument. The sync points, the optional-element checks and the recovery calls stay untouched. Only the token literals they compare against change.

Other parts of the parser need the same treatment to stay consistent. That covers the context classes' RuleIndex overrides, the token accessors such as ELEM_LVKatalog() that call GetToken(54, 0), the element_LV through element_Beschreibung rules, and the later rules from element_KEBereich through element_Ablaufplanung. The lookahead tests there that still mention 593 get the same fix. I'll sweep the whole parser for leftover Match(<digit>) and EnterRule(..., <digit>) patterns so no literal survives in one part file while its counterpart is named.

Since the compiled values should be identical, a test mainly needs to show that nothing moved. I'd parse a representative GAEB2000 sample that covers the catalogue section (KatWaehrung, KatKtr, KatLB, LBGruppe, KatKgr, KgrGruppe, KatLkt, LktGruppe, KatDIN277, DIN277Gruppe) and a KostErm block with KEInfo entries using both surcharge kinds. The test should assert the same tree and the same error messages as before, including the reported rule names. A small reflective check that each context's RuleIndex equals the matching RULE_ constant would lock in the invariant the comments describe.